In the arena rank-reward panel, the local variable holding the player's own reward amount is called `num`. The name says nothing about what it holds, so the refresh logic is harder to read. Give it a descriptive name and leave behaviour unchanged.

The refresh method sets the rank label from `ArenaMgr.instance.Rank`. It then walks `Arena1RankRewardDocTable` looking for the first row whose `Arena1PlayerRanking(0)` is at most the rank and whose `Arena1PlayerRanking(1)` is at least the rank. It copies that row's `Arena1Reward` into a local, breaks out of the loop, and writes the value to `myRewardNumTxt`. If no row matches, the value stays 0. The comments already explain this. The only problem is the name `num`, which hides that the value is the player's own reward. `myReward` matches the label it feeds.

This is a rename of a local inside one method. It has three uses: the declaration, the assignment in the loop and the `setLabelTxt` call. Nothing outside the method can refer to it, so no other file needs changing. The inclusive bounds, the early break and the zero default all stay the same. A test would only need to confirm that the displayed reward for a given rank, including an unmatched rank showing 0, is the same before and after.